Several boss scripts use misleading local names. The reshuffle helper in BossPreybox names its Vector3 array "texts" even though it shuffles positions, and similar leftovers appear elsewhere. Readers are misled about what the data is. The names should describe the contents, and behaviour must not change.

In BossPreybox, reshuffle takes a Vector3 array called texts and runs a Knuth shuffle over it. For each t it picks r with Random.Range(t, texts.Length) and swaps slot t with slot r. The name is probably left over from a shuffle written for text, and it makes the routine look like it handles strings. I'll rename the parameter to vectors, which matches its type. I considered a more specific name, but this helper is generic over whatever positions it receives. The loop bounds, the swap and the exclusive-upper-bound comment all stay as they are, so the shuffle stays uniform.

The same cleanup goes into the sibling bosses. In BossTheStorm and BossRainmaker, the Transform arrays become spawns. In BossLoopaer, the array named random becomes mainBodyPath. In BossDracaris, the arrays named test become pathToP2 and bobPath. These are pure renames, so nothing should need a new test. A quick play-through of each boss is enough to confirm it still compiles and that the shuffled order is still random.